Every caller of `EventCenter.Instance.SendEvent` has to cast its `EventID` by hand before sending. Some cast to `int` and others to `ushort`. The casts are noisy, inconsistent and easy to get wrong. Callers should be able to pass the `EventID` value directly, with or without an argument, and reach the same listeners.

In this file, the cant-afford path casts `EventID.EggCardShowResultCantAffordOp` to `int` before sending. So does the `EggCardShowCantAffordOp` send, which passes `isShowWaitTip` as an argument. Elsewhere, some callers cast to `ushort` instead, such as `REFRESH_USER_TASK` and `UIRegressLoginMonthCardItem_SHOW_TIMEDES`. That mix suggests the API takes a numeric id and the enum type is lost at every call site. I plan to have `EventCenter.SendEvent` accept `EventID` itself and convert it internally. Listener registration and dispatch would probably stay keyed as they are today. That is less churn than retyping the whole event table, and it gives all senders one spelling.

The arguments passed vary: ints, a string, a result object, and none at all. Each form must still bind to the right overload without becoming ambiguous. `Singleton.EventID` is written with a qualifier in one place, and I still need to check that it is the same enum. The remaining callers across the project need the same cleanup. A test should send an enum id, with and without an argument, and check that a listener registered under the matching numeric value receives it unchanged.